The RDA header and sample-block builders carry temporaries that only copy another value: the channel count before it is serialized, and the final buffer position before it is written as the block length and used as the write size. These aliases make the code harder to read. They should go, and every byte the RDA clients receive must stay exactly the same.

In the header builder, `intValue` holds `rdaDAQ.NumChannels` only so it can be passed to `BitConverter.GetBytes`. After that, `pos` copies `x` once the padding is done. It is then serialized into the placeholder at offset 16 and passed as the count to `stream.WriteAsync`. The sample-block builder does the same thing with `finalPos`, which copies `pos` before the length goes in at offset 16, just past the GUID. None of these copies is changed between its assignment and its use, so I can drop each one and use the original value in its place. Other files in this pass get the same tidy-up: unused counters and redundant casts.

The one thing I have to check is that the real value isn't changed between the alias assignment and its use. In the header, `x` must not move after the padding loop. The length loop advances `placeholderOffset`, not `x`, so `x` still equals the total length when it reaches `WriteAsync`. The same holds for `pos` in the sample path. I leave the fire-and-forget `WriteAsync` and the counter reset alone. A test should capture the header and a sample block before and after the change and compare them byte for byte, including the length at offset 16 and the number of bytes written.